The import test helper currently returns the most recent upload of any model, so when a test works with more than one topographer model, its result can belong to another model's upload. It should return the last upload of the model being imported, matching what the other upload lookup already does.

There are two places that read uploads back from _web.Uploads. The earlier method filters by the "TopographerModel" field: it orders the files by last write time and takes the last one that contains the given model. The import helper, after calling service.ImportMeasurement(model, ...), just takes the newest file overall. If a test uploads exports for several models, or an earlier upload from another model has a later timestamp, the helper returns the wrong model's payload. I pull the filtered lookup, along with its comment about repeated uploads, into a small method taking TopographerModel. Then the early-return method and the import helper both use it, so the matching rule lives in one place.

The filtering uses Last with a predicate, so it throws when the model has no upload at all. That matters only when imported is true, which is the case where an upload is expected. A test should import for two models in sequence and check that each result names its own model.